Across the screen update handlers, the gamepad is polled again partway through a single update, so checks in the same frame can see different button states. Each screen should judge all of its button checks in one update against one consistent reading of the pad.

Right now each handler takes a snapshot of the pad into gamePadState and gamePadButtons. Then it calls GamePad.GetState(mPlayerOne) again before later checks, such as after the Left branch ahead of the A test, and after the Back exit ahead of the Y test. The comments claim both reads come from the same frame's polling and normally agree. Still, nothing guarantees it, and a re-read between the Back test and the face-button test means the decisions in one update may not line up. My fix is to drop the mid-handler re-reads and let every later check use the snapshot taken at the top. I won't add a shared helper or cache. The local variables already hold the state, so the re-reads are simply redundant.

The keyboard checks still call Keyboard.GetState() inline, and I'm leaving them alone. The same pattern shows up in the other screen files, in the B checks, in the menu and exit regions, and in the dialogue answer screens, so those get the same treatment. Some handlers still call GamePad.GetState inline for the thumbstick and DPad tests, and those need a look. Existing behaviour stays as it is. Left and A together still end on menu with two beeps, and Exit is still only a request. A test should feed one pad state per update and check that the A/B/Y decisions follow that single reading.